Two problems need fixing in the game manager. First, when a new game is started on difficulty 2, the starting money (1000) and the doubled multiplier are applied before the game checks whether an existing save would be overwritten. A player who is only asked to confirm, and has not accepted yet, already has their values changed. Second, when bag items are laid out on a booth, they can land on slots that already hold items whenever the free slots are not all next to each other. Items should only ever go into empty slots, and occupied ones should stay as they are.

In the new-game branch, where `cundangstate == 0`, the code sets `money = 1000f` and `beishu = 2` for `_id == 2` before it calls `SaveGame._instance.Cundang_shifou(_id)`. That call decides whether the run starts right away or the player is asked to confirm overwriting a save. So the difficulty-2 values are written even on the path where nothing has been agreed to yet. I will move that assignment inside the branch where `Cundang_shifou` returns true, so the values are only applied when the run actually starts. The confirm-overwrite path then also has to apply them once the player accepts. That handler probably lives elsewhere, and I still need to check that it sets the same values. If it does not, confirmed overwrites on difficulty 2 would start with the wrong money.

The booth code counts empty slots (`itemid == 0`) into `num` and records the first one in `begin`. It then writes each item at `begin + i + pianyi`, where `pianyi` counts the extra slots that multi-volume items have used. That arithmetic only works if every slot from `begin` onward is empty. If an occupied slot sits between two empty ones, the index lands on it, and an item already on the booth gets silently overwritten.

A simpler fix would be to drop `pianyi` and collect the empty indices into a list first. I prefer to treat `begin` as a moving cursor: before each write, whether head slot or continuation slot, it skips forward while `Boothindex[begin].itemid != 0`. Once a slot is written it is no longer zero, so the next skip moves past it without any extra bookkeeping. That removes the need for `pianyi` entirely. The head slot keeps the item's id and price. Each continuation slot still gets the negated id with money 0, now in the next empty slot rather than the next physical slot. This means a large item's parts may end up spread out with other items between them. I need to check whether the code that reads the booth and removes items assumes continuation slots sit right after the head slot.

For edge cases, `num` still shrinks by one for every extra slot used. But nothing stops a multi-volume item from needing more continuation slots than there are empty slots left. The skip loop has no upper bound on `begin`, so in that case it could run past the end of `Boothindex`. That capacity case needs a look. When every slot from `begin` onward is empty, the result is the same as before.

A test should start a difficulty-2 new game on an occupied save and check that `money` and `beishu` are unchanged until the start is confirmed. It should also place items on a booth whose empty slots are broken up by occupied ones, for example an empty, filled, empty, empty pattern. It should check that the occupied slot keeps its item and that every head and negated continuation entry lands only in formerly empty slots.